On the options screen, picking a soundtrack does nothing useful. The selected track index is kept but never acted on. The track is not played, it is not remembered between sessions, and it does not count toward the Music medal. Choosing track 1, 2 or 3 should start that track at once and persist the choice. Each distinct track tried should count once toward the Music medal, with no double-counting on repeat picks.

Right now `trackButton` is an empty method. SelectTrack stores an index in `SelectedTrack` and nothing follows from it. I want trackButton to write the index into `GameControl.control.soundtrackNumber`, so it lives wherever GameControl keeps its state, probably the same save path as the other flags. It should then hand the matching clip to the title AudioTitle. For that, Options needs an AudioClip array filled in the scene, indexed with `SelectedTrack - 1` because tracks are numbered 1–3. On AudioTitle I'm adding a `playTrack` that swaps the clip, stops playback and reuses `togglePlay`, so the mute setting is still respected. Setting `audio.clip` directly from Options would bypass that.

For the medal, I'll keep three per-track booleans on GameControl. `MusicMedalTracker` only increments the first time each track is picked, so picking track 3 twice still leaves the tracker at 3. A test should select 1, 2, 3, 3 and check the tracker reads 3. It should also check that the AudioSource is playing Track 3, that `MusicMedalPlayed` flips after the medal logic runs, and that `soundtrackNumber` reloads as 3 in a fresh session.